When a compartment node in a class diagram is marshalled and one of its colour, text or content lists holds null entries, the telegram announces more elements than it really carries. The reader then expects bodies that are never written, and the rest of the message gets misread. The sequence headers should report exactly the number of elements that are written, so that any list containing nulls round-trips cleanly.

In Marshal, each of SeqColorRep, SeqText and SeqContent is written as a header from PutSequenceARGHeader followed by a loop. The loop calls Marshal only on non-null elements. The header, however, gets the raw list Count. A list with nulls therefore claims N entries and delivers fewer. A reader that builds one element per counted entry, which is probably what Unmarshal does, would then run into the fields that follow, such as the HasStatus and HasAccess booleans. I could write a placeholder for each null so the count stays correct. That would change the per-element wire format, and the reader probably has no way to express a null element. It is simpler to make the header match what the loop emits. Counting the non-null entries with LINQ's Count(c => c != null) does that and needs a `using System.Linq` at the top. The order of the surviving elements is unchanged.

The same generated pattern appears in several sibling node classes, so I'm updating all of them together. Comments that describe the header as carrying the full count must also change to say it is the non-null count. The lists themselves still must not be null, since Count is read without a check. A test should marshal lists that have nulls at the start, in the middle and at the end, unmarshal them, and check two things: the element counts match the non-null entries, and the fields after the lists decode correctly.